When the server's feed-error response begins with an XML declaration, the error check reads the declaration instead of the actual root element. Real errors then go unreported. The check should always look at the document element. The web response and reader should also be closed when reading the body fails, so connections are not leaked.

Right now this method fetches the URL and reads the body with a StreamReader. It closes the reader and the WebResponse by hand, but only on the success path, so an exception from GetResponseStream or ReadToEnd leaves the response open. It then loads the XML and hands doc.FirstChild to FeedErrors. FirstChild is the XmlDeclaration whenever the server sends one, so FeedErrors probably finds nothing under it and the loop over feedErrors reports no errors. DocumentElement is always the root element, whether or not a declaration or comment comes before it. The namespace here is already taken from doc.DocumentElement.NamespaceURI, so using the same node for root makes the two agree.

For cleanup I'll use nested using blocks rather than try/finally. They are shorter here and dispose of both the response and the reader. The same FirstChild pattern likely exists in the other feed parsers, ParseforErrors, ParseforFeeds and UpdateFeedInfo, and those need the same fix. A test should feed XML both with and without a declaration and check that errors are reported in both cases.